Opening the attendance grid form, and several other forms that hide helper columns the same way (salary, ESI, PT, employee detail entry), fails when the grid columns are set up. The failure comes from giving columns a width of zero. These columns should still be effectively hidden and keep holding their data for saving, printing and export, and the forms should open reliably.

MsfInit1 in AttForm sets .Width = 0 on columns 7, 8, 9, 16, 17, 24, 25 and 27 to hide them. MSF is probably a DataGridView, and there a column's Width cannot go below its MinimumWidth, so assigning 0 probably throws an argument-out-of-range error during setup. The same pattern appears in DetailAttForm, PTRepForm, EmpDetEntryForm, ESIRepForm, AddSal1Form and AddSal2Form, so all of them need the same fix. Other forms may also assign a zero width and still need a look.

The simplest correct value is each column's own .MinimumWidth: it is the narrowest width the grid accepts, so the column shrinks to a sliver without the exception. Setting Visible = False looks tempting, but the comments say printing and export still read these cells, and save relies on the "x" marker in EmpDetEntryForm's column 10. Code that walks only displayed columns could lose track of them, so I keep the columns visible and narrow rather than change how they are hidden. The trade-off is a thin strip on screen. A test should open each affected form without an exception, check that these columns' widths equal their MinimumWidth, and confirm that values written to them are still read back on save and export.